The folder lookup used throughout the main application is confusing. Callers ask for the same kind of location under different names in different styles, such as FOLDER_USERAPP in one place and Settings or log in another, or FOLDER_APP, AppDesc, STRING_FILE and jupiterApps for the installed Jupiter app data. From a call site it is hard to tell which directory a path resolves to, or whether two names point to the same place. I want one consistent set of folder names, each saying what the folder holds. The user folders must still exist and be writable.

In the startup code, every path goes through appFolder.getPath with a MarsFolder value. The Jupiter app list loads from FOLDER_APP. The upgrade package is looked for under FOLDER_CACHE_PROG_FILE. User settings and the log file both use FOLDER_USERAPP. Sample device files are copied from FOLDER_PROG_FILE into FOLDER_DEVICE_FILE. Other forms use another vocabulary for what looks like the same set of places: Settings, Help, HELP_FILES, AppDesc, STRING_FILE, jupiterApps, Panels, SYSTEM, SiteFiles and log. Reading these call sites, I cannot tell which names are true aliases of one another.

The cause is that the enumeration has grown a second naming scheme without retiring the first. I will settle on one set named by content: jupiterAppsData for installed app descriptors, string lists, controller factories and app help; jupiterAppsGraphics for panels; data for shipped program data such as sample device files and Zones.xml; upgrade for the package drop location; settings for user settings and logs; deviceFiles and siteFiles for user documents; and help. Every caller moves to these names, including the log-file dialog, which moves from log to settings so that it opens where LogFile.setLogFilePath writes.

I could keep the old names as obsolete aliases so that stragglers still compile. I prefer not to, because the whole point is that one location has one name. A compile error is the quickest way to find any caller I miss in the other files that change along with this one. The AppFolders mapping behind getPath has to change in step, and I still need to check that each new value maps to the directory its old counterparts used. In particular, I need to confirm that the old names I am merging into data, and those I am merging into jupiterAppsData, really point to the same place today.

Behaviour around these paths must not shift. AppSettings.FirstRun is still cleared before the upgrade file check. copySampleDeviceFile still never overwrites an existing device file, so user edits to a sample survive. The open dialog still starts in the device-file folder with the extension pattern reset. Only the folder identifiers change; the file names joined onto them stay the same.

A test should pin down two things. First, that deviceFiles, siteFilesMono and settings resolve to directories that exist and accept a write and delete of a probe file, after ResourceMgr.init. Second, that UserSettings keeps recent file locations, most recent first, and per-hardware site entries through a save to disk and a reload. That is what startup and shutdown rely on when they read and write the settings file under the settings folder.